Two bugs in Character. The time-attack minus-score override falls back to the base class's plus-score value instead of the base minus-score value, so penalties come out wrong. The effect-playing handler also stores null or duplicate effect controllers in the playing-effects list, which can break later cleanup.

There is a method in Character that computes the time-attack minus score. It checks some conditions, and when none of them apply it returns base.GetTimeAttackScoreValue(). That looks like a copy-paste slip. The fallback should defer to the base class's minus-score counterpart, base.GetTimeAttackMinusScoreValue(). Otherwise characters without special handling report the normal score value as their penalty. I'm only changing the fallback line. The branches above it stay as they are.

Separately, the handler that reads an effect id and parent node name from args calls PlayEffect and then always adds the result to playingEffects. PlayEffect can probably return null, for example when the effect fails to load. The same controller could also be added twice. Code that later walks playingEffects to stop or release effects would then hit nulls or act on one effect twice. The fix is to add only when ec is non-null and not already in the list. A Contains check is linear, but the list should stay small.

A test should pin down three things: the minus score for a plain character equals the base minus value, a null PlayEffect result leaves the list unchanged, and repeated calls never produce duplicates.